The masked atomic operations (AND, OR, XOR and add) misbehave whenever the target already has bits set outside the mask. The compare-exchange never matches, so the call spins forever instead of completing. Each operation should finish promptly, storing the masked old value combined with the operand and returning the prior full value, so callers cannot hang.

Right now each loop sets expected to actual & mask and passes that masked value as the comparand to Interlocked.CompareExchange. If target has any bit outside mask, the comparand never equals the stored value. The exchange fails and returns the full value, and expected is masked again. The exit test, expected != actual, then stays true forever. The exchange succeeds only when the outside bits are already clear, and in that case the mask does nothing. So the mask is being applied in the wrong place. The comparand has to be the full value just read, and the mask belongs only in the value being written.

I'll set expected to actual and compute (expected & mask) op operand as the replacement. I'll do this in the AND, OR and XOR helpers and in the masked add. When it succeeds, actual is the full pre-update value, which keeps the returned value unchanged. With an all-ones mask the behaviour is the same as before.

Tests should start from a target with bits outside the mask set and check three things for each operation. The call returns, the stored value equals the masked old value combined with the operand, and the result is the full old value. A contended multi-threaded add under a mask is also worth covering, to confirm the retry loop still converges.